Detaching from the desktop can fail. If fetching one of the desktop or product wrappers failed during attach, the detach code throws before it releases the COM object scope. The scope id it releases also comes from a script-visible global, which a script may have overwritten. Detach should always release the scope that attach created.

Today the detach path, guarded by _bIsConnectedToDesktop, clears the flag and calls Dispose on m_desktopIDispatch and m_productIDispatch unconditionally. If attach could not fetch one of those wrappers, the field is null and detach throws a NullReferenceException. The scope release and the UndefineGlobal calls then never run. Even when nothing throws, the id passed to ReleaseCOMObjectScope is read back from the "_scopeID" global with GetGlobal and cast to int. A script can reassign that global, so the wrong scope could be released, or the cast could fail. I'll null-check each wrapper before disposing it, and pass mCOMScopeID, the value attach recorded, instead of reading the global. I prefer this to validating the global's type, because only the recorded id is reliably the one attach created.

Attach probably needs a look, to make sure mCOMScopeID is set before anything there can fail, so detach has a valid id to release. "_scopeID" is still undefined after the release, along with "oDesktop" and "oPrirezaApplication". A test should detach with one wrapper missing and confirm the scope is still released. It should also overwrite "_scopeID" from a script before detach and confirm that the original scope id is the one released.